The start tests should drive everything a player or script can do through the typed commands, but the no-internet test flips the device's network state by reaching into the engine between runs, so a typed session cannot reproduce it. The host needs a typed command to switch the network on and off. The local-notification test also assumes the notification it cancels has id 0, when it should check the id that was actually scheduled. Nothing covers a device language the game has no texts for, which should read English, prices included.

Today the no-internet test sets Application.internetReachability to NotReachable, runs the login tap, sets it back to ReachableViaLocalAreaNetwork, logs in, and cuts it again before changing to scene 3. Every other step goes through Harness.run. The network state is the odd one out, so a typed script cannot show that the intro stays put with the no-internet popup, or that the lobby refuses to move to battle. I want the host to take a "network" command with "on" or "off", mapped to those same two reachability values, and to throw on anything else so a typo fails loudly. The command list in the host's header comment has to name it too. The test then becomes three script runs, and each one says where the switch happens. The asserts themselves do not change.

The notification test checks that the output contains "[Notification] cancelled 0". That only holds if the scheduled notification happens to get id 0, so it ties the test to an id choice and not to the behaviour. The output already prints "scheduled N in", so I take N with a regex and assert "[Notification] cancelled N" followed by a newline. The newline keeps an id like 1 from matching a longer "cancelled 12". If the scheduling line is missing, the id comes out empty and the assert still fails, which is what I want. The other strings, including "cancelled all", stay in the fixed list.

For language, the test already covers the supported languages and the Kakao flag. It does not cover a language the game has no column for. I start the harness with SystemLanguage.German and expect the menu character label to equal column(1, 1), the English text the earlier part of this test compares against. I also expect the first price label to read the same "$  0.99" form. Whether G_LANGUAGE falls back on its own or the start has to pick English still needs a look in the code that loads the texts.

The test should pin down three things. The network command is the only way the reachability changes in these tests. The cancelled id is the scheduled one. An unsupported language gives English menu text and dollar prices.